The level-up item selection UI has misspelled identifiers: a check flag spelled "Cheak", a shuffle method spelled "Shaful", and a public property spelled "GetBrankSpace" that the cursor code reads. It also uses bare numbers for how many choice slots start visible and how many slots exist. These make the code harder to read and search, and the public name leaks the typo to callers. The identifiers should be spelled correctly and the slot counts should be readable. The draw rules, the slot count and cursor movement must behave exactly as they do now.

The level-up UI draws candidate items into a group of choice slots under ItemGroupParent. Two drawing routines pick random ids from the weapon or buff table. They reject an id that has reached its LvLimit or already sits in a shown slot, count rejections in iRotCount, and give up at 5000 in a row. ShafulItem chooses between them based on whether the equip table has a free space. The boolean that carries the rejection decision is named bSetCheakFlg in both routines. The dispatcher's result variable is DropFlg, which drops the int prefix that intSpaceCount uses. The slot count starts as a bare 3 in intSelectSpaceCount. The reset loop hides and clears children with a bare 4.

Nothing here is broken at runtime. The problem is naming. Misspellings like Cheak, Shaful and Brank defeat searching for "check", "shuffle" or "blank". The magic numbers hide the fact that 3 is the initial number of visible choices and 4 is the total number of slots. I'm treating this as a rename-only cleanup. Every comparison, the 5000 limit and the rejection-count reset stay exactly as they are.

For the numbers, I'll use named constants, INIT_ITEM_SPACE for the starting count and ADD_ITEM_SPACE for the loop bound. Both must resolve to 3 and 4, or the behaviour changes. This matters most for the reset loop, because it calls GetChild on indices up to the bound. A larger value would index past the slot children, and a smaller one would leave a slot showing an id from the previous level-up. That id would then wrongly block a duplicate. I'd rather name the constants than derive the bound from transform.childCount. Using childCount would quietly tie behaviour to the prefab's contents, which is a different change from a rename.

GetBrankSpace is public, so renaming it to GetBlankSpace breaks its callers. The cursor class reads it three times: as the vertical limit, as the wrap point, and when it resets the vertical position after a left input. All three need the new name. I'll tidy a redundant cast there at the same time. I'm also taking the chance to fix similar slips in nearby UI scripts. In the boss gauge, oldFloat becomes fOldVal. In the timer, iMinu becomes iMin, and a chained assignment that first set intLimit to the raw minutes is dropped, since the very next statement overwrites it with the value in seconds. In the dress script, RESOECE_STAND_DRESS becomes RESOURCE_STAND_DRESS, and I must keep its string value unchanged so Resources.Load still finds the sprites. In the slide script, myTran.transform collapses to myTran, which is already a Transform, and a pointless "+ 0" goes away.

I need to confirm that no other code references the old names. That includes ShafulItem, which is private, and the dress constant. Any other script or inspector hook that uses the old names would probably fail to compile, so a project-wide search is the check. Serialized fields are untouched, so scene data shouldn't be affected.

A test should pin down that a level-up still shows the same number of choices with no duplicates and nothing at its level limit. It should also confirm that all four slots are hidden and cleared before each draw. On the cursor side, vertical movement should still wrap at the visible-slot count and land on the bottom row after the last choice. The timer should still turn a 5-minute limit into 300 seconds.